Explosions deal the wrong damage and knockback to targets at the edges. A collider that is picked up just past the explosion radius gets a negative damage factor, which can heal it or push it the wrong way. Targets very close to the centre get a knockback value that grows without limit as distance approaches zero. Damage should never drop below zero, and knockback should level off near the centre. The explosion effect should also spawn with a proper upright rotation.

Right now the damage factor outside maxDamageDistance falls off linearly. It is 1 minus the distance past maxDamageDistance, divided by the width between maxDamageDistance and explosionRadius. Nothing clamps it, so any collider past explosionRadius gets a negative factor. That can happen, probably because the overlap query counts a collider whose nearest point is in range while its pivot is farther out. A negative factor means negative damage. The force argument is explosionForce divided by explosionDis, which blows up as the distance nears zero and divides by zero at the exact centre. I clamp the falloff with Mathf.Max(0, …), so damage stops at zero past the radius. For force I divide by the larger of explosionDis and maxDamageDistance. This reuses the radius where damage is already at full strength, so force stops growing at the same point. I prefer that to a new tuning constant.

I also replace default(Quaternion) in the explosion Instantiate with Quaternion.identity. The default is all zeros, which is not a valid rotation. The aircraft and the spawner get the same fix. Tests should pin down a few values. With 0.3 and 3, a distance of 1.65 still gives 0.5, so 35 of 70 damage. A distance beyond 3 gives 0. The force at 0.5 m with explosionForce 30 is still 60. At 0 m the force is 30/0.3 = 100 and finite.